The equipment settings classes (the LPR camera settings, the HazMat camera settings, the vehicle detector container) and the matrix monitor code call the shared XML helpers through short or extension-style names. Those names resolve relative to the surrounding namespace, so they can bind to the wrong place or stop compiling as other parts of the project grow. I want every one of these calls to reach the shared `xml` helpers unambiguously. Reading and writing settings nodes must behave exactly as today, so that saved configurations still load and save identically.

Right now the LPR camera settings reader and `ToXmlNode` call `Syst.xml.XML_ATTR_Get`, `Syst.xml.XML_NODE_Create`, `Syst.xml.XML_NODE_AppendAttribute` and `Syst.xml.XML_ATTR_Create`. The code sits in `Ralvero.Core.Types.Equipment.Settings`, so `Syst` is a partial name. The compiler looks for it outward through `Settings`, `Equipment`, `Types` and `Core` and takes the first match. Today it lands on `Ralvero.Core.Syst`, but only because nothing closer is called `Syst`.

That is fragile. If a `Syst` namespace or type appears anywhere between this file's namespace and `Ralvero.Core`, it probably captures every one of these calls. The result is either a build error or a bind to something unintended. The HazMat camera settings and the vehicle detector container use the same pattern. The matrix monitor loader goes another way and calls `XML_ATTR_Get` as an extension on the node, which depends on the extension form staying available and imported. I want all of these sites to name the helper in a form that cannot be captured by a nearer declaration.

I could add `using Ralvero.Core.Syst;` and write plain `xml.…`, as the new stream-name class does. In these settings files I prefer spelling out `Ralvero.Core.Syst.xml`. Each call then states exactly where it goes, and a reader does not need to know what else is named `xml` nearby. The change is also purely mechanical: no new usings that might pull other names into scope. I considered `global::` as well. A full path from `Ralvero` is enough, because nothing inside that tree should be called `Ralvero`. For the matrix monitor code, I switch the extension calls to the static form `xml.XML_ATTR_Get(node, …)`, which is presumably already in scope there.

None of the behaviour may move. Each attribute read stays wrapped in its own try/catch with an empty catch, so a bad or missing attribute that throws still leaves the field at its prior value. `eqtModel` can still stay null in the LPR record. The Animate attribute still skips null or empty strings and keeps `animateThumbnails` true. `CFG_ATTR_SENSOR_ID` still reads the "CameraId" attribute. The HazMat notes still hold: `cameraId` stays 0 on failure, and `minimumReliability` falls to 0 rather than -1. In the monitor loader, `TryParse` still writes 0 into the id fields when the attribute is absent. `Color.FromName` still returns a zero-ARGB named color for an unknown name.

What else has to move: every file in the settings namespace, and nearby ones that reach the helpers through the short `Syst.` prefix or the extension form. That means the remaining HazMat lines past lane and ports, and the rest of the monitor OSD attributes. I should search the whole project for `Syst.xml.` without the `Ralvero.Core.` prefix, and for `.XML_ATTR_Get(` used as an extension. Any site I miss keeps the same fragility.

A test should pin down round trips. I build a settings node for the LPR camera with non-default ports, direction, context-sensor IP and flags. I serialize it with `ToXmlNode`, read it back through the node constructor, and compare every field. I do the same for the HazMat camera, including the stop-camera id list, and for the vehicle detector buffer. I also feed a node with missing attributes and check that the defaults described in the comments survive. One such case is an empty Animate attribute leaving `animateThumbnails` true. Finally, the project must compile cleanly, which is the real guard against the name-capture problem coming back.